Gear bonus text in the UI is wrong. The value shown ignores the gear's level, and the green "+ gain" part shown when upgrading to a higher level always reads 0. This holds for resistance, attack-effect and plain modifier bonuses alike, so players cannot see what an upgrade gives them. Separately, asking a plain modifier bonus for its attack effect or resistance value throws once the bonus is available, instead of giving 0. The bonus text should show the real value at the current level and the real gain at the next one, and these lookups should not throw for the wrong kind of bonus.

In GearBonus, GetEffectForLevel guards on `this.resistance == null` before it touches the attack effect. GetResistanceForLevel guards on `this.attackEffect == null` before it touches the resistance. Each checks the wrong field. A plain modifier bonus has both fields null, so it passes both guards. Once IsBonusAvailable is true, it dereferences a null object, which is what the existing comments warn about. The fix is to check the field each method actually uses: `attackEffect != null` in one and `resistance != null` in the other. A bonus of the wrong kind then falls to the other branch and returns the initial 0. I'll confirm that this branch logs. I'm fixing the guards rather than adding null checks inside the available branch, because the guard is meant to express "this bonus is of this kind".

GetBonusStringForLevel reads `resistance.GetValue()`, `attackEffect.GetValue()` or `this.modifier` directly. Both the current value and the "next" value come from the same level-less call, so the green gain is always 0, and gearLevel is never used for the base value. I'll route the calls through GetResistanceForLevel, GetEffectForLevel and GetModifierForLevel, once with gearLevel and once with nextGearLevel, and subtract. These getters also apply IsBonusAvailable. A bonus that unlocks at the next level will then show 0 plus the full unlocked amount, which is the point. Calling the getters from the string method does not depend on the guard fix, because that method calls each getter only for a bonus of its own kind. I still need to check that GetModifierForLevel exists and scales the same way.

Tests should cover the following. A modifier bonus returns 0 from GetEffectForLevel and GetResistanceForLevel without throwing, both below and above its unlock level. A resistance bonus and an attack-effect bonus each return 0 from the other getter. The string for a higher nextGearLevel shows the difference between the two levels' values. When nextGearLevel is not higher, the plain "+value" form uses gearLevel. The unlock edge, where the bonus is unavailable at gearLevel but available at nextGearLevel, should be covered too.